The generated protobuf-lite message classes, such as DraftOpeningTimesEvent, and their nested Builder classes are declared sealed but not partial. Hand-written code cannot add members to them without editing generated output, which is lost on the next regeneration. Both the messages and their builders should be extensible from separate files.

Today DraftOpeningTimesEvent is a plain sealed class deriving from GeneratedMessageLite, and its nested Builder is a plain sealed class deriving from GeneratedBuilderLite. Any helper, such as a convenience accessor on the message or an extra setter on the builder, would have to be added inside the generated file. The cleanest fix is to add the partial modifier to both declarations. Sealed stays, so nothing can inherit from them, but companion files can add members. I prefer this to wrapper or extension-method classes because extension methods cannot reach private state such as the builder's result or resultIsReadOnly fields.

The same edit applies to every generated message and its Builder across the Games and Player namespaces, including DraftPurchasedEvent, ResignCmd, DateAndTime and UpdateClientPrefsCmd. The generator template probably needs the same change so it is not undone on regeneration. Partial has no runtime effect. The test is simply that everything still compiles and that a companion partial file can add a member to both a message and its Builder.